The one-time initialisation of the static-style values in the gauge example's timer tick and ValueChanged handlers is wrapped in try/catch blocks that reset the init flag and rethrow. Assigning a constant cannot fail, so this scaffolding and its comment only add noise. The wanted outcome is plainer handlers with the same behaviour, making the example easier to read.

In timer1_Tick and the axBeauGaugeCtrlTrial3 ValueChanged handler, each first call sets its Init_done flag on Module1 to true. It then assigns an initial value inside a try block: 0 for m_dStatic_timer1_Tick_Value and true for m_boStatic_axBeauGaugeCtrlTrial3_ValueChanged_Value. The catch clears the flag and rethrows so that a failed first call would retry. That only matters if the assignment can throw, and a plain store of a literal into a static field cannot. The pattern looks like a mechanical emulation of guarded static-local initialisation, and here it protects nothing.

I keep the order where the flag is set first and the value is assigned second, and I drop the try/catch. I also remove the comment about the catch, because it describes retry behaviour that no longer exists. A lock or Lazy<T> is not needed, since these handlers probably run on the UI thread. A test should pin down that the first tick shows 0 and then increments, and that the indicator alternates 1 and 0 starting from the first change. Both should match what the handlers do now.